The generated encoder code for the auszugResponse_v1 message types casts string values to string before passing them to the encoder when writing character data. These casts do nothing, clutter the code, and make analyzers and reviewers flag the file for redundant casts, which hides more useful warnings. Please clean up these redundant conversions across the element-writing code (BEZEICHNUNG, CODE, TXTZUS, DATUM_VOM, ZEICHEN, ABSCDE, RTS, TEXT and similar). Encoding behavior and output must stay exactly the same; this is purely a readability and warning-noise cleanup.

Each string-valued element is written the same way today. The code calls encodeStartElement with the element name, the namespace URI and the prefix from _auszugResponse_v1. It copies the field into a local declared as string, such as tmp__cODE, passes that local to encoder.encodeChars wrapped in an explicit (string) cast, and then calls encodeEndElement. The local is already typed string, so the cast never changes which overload is picked and never changes the value. It is noise, and it triggers redundant-cast diagnostics.

The smallest fix that keeps behavior fixed is to drop the cast and pass the local straight through. I could also remove the tmp__ locals and pass the fields directly, since they add nothing either. But the same local-then-encode pattern probably repeats across the other generated types, and keeping it keeps this file consistent with them and keeps the edit easy to check. I'll leave the locals and the _set_ presence checks alone and only remove the casts.

A cast like this can matter when encodeChars has overloads, for example one taking object or char[]. In that case a cast can pick a different overload. Here the argument is already a string, so overload resolution lands on the same string overload with or without the cast. Null behavior is unchanged too: casting a null string to string stays null, so whatever encodeChars does with null today it still does. The guards stay as they are, the _set_tXTZUS, _set_dATUM_VOM, _set_zEICHEN and _set_aBSCDE flags, and the null checks around the rTS and tEXT loops. Inside the BEZEICHNUNG, RTS and TEXT loops each item is typed string by the foreach declaration, so the same reasoning covers those.

This cleanup reaches beyond this file, so I'll search the other generated encoders for the same (string) cast on string locals and treat them the same way. I'll keep to casts that are truly identity conversions and leave any cast on an object or a different type alone. If a cast in another file converts something like an enum or a number, it is doing real work and stays.

For tests, the thing to pin down is byte-for-byte identical encoder output. I'd build an instance with CODE set, the optional TXTZUS, DATUM_VOM, ZEICHEN and ABSCDE fields toggled both on and off, and RTS, TEXT and BEZEICHNUNG holding several entries, then check that the encoded stream matches what it was before. A clean compile with the redundant-cast warnings gone confirms the rest.